Several plugin features have no tests: the own-IV smile window, opening a trade window by double-clicking a position row, and exporting the portfolio to a text file or to Excel. The own-IV toolbar button should open a single window, however often it is pressed, and closing that window should let it be opened again. Loading a smile should reprice the options, and switching it off should restore the original quotes. The text export should warn when bases are mixed. These paths touch files, modal dialogs and pricing, so they break quietly and need tests that guard them.

I want tests for four user-facing paths. In the plugin setup, the toolbar's nCommand3 has to open Form8, with bF8 keeping it to one instance. The comment there says Form8's Dispose clears bF8. The plugin also needs DoubleClick hooked to ShowMenu. I won't assume more about how ShowMenu behaves than the tests exercise.

For own IV, I press nCommand3 twice and use Single() on the open Form8 forms. That proves the guard holds. I then find the row in Form8's grid whose first cell ends with "RTS-3.27M180327.vlt" and call nDataGridView1_CellContentClick on column 1 to load it. To avoid hard-coding a number that drifts with the clock, I compute the expected smile vol from the sample parameters: samt 25, betta -1.5, lambda 2, F 120000 and strike 110000. The time to expiry comes from DateTime.Now and the 2027-03-18 18:45 expiry, plus 19/24 of a day. The PA row's Volat must match the rounded vol. Clicking the same cell again must restore the quoted "32.67" and "-7300". Closing the form must leave bF8 false, which shows the button can be used again.

The theoretical price needs a Black formula. I'll add a small undiscounted Black.Call helper next to the host helpers. It gets its normal CDF from the Abramowitz–Stegun erf approximation and takes the put by parity, C − F + K. I check Teort_pr against −2 times that put, within ±2 rather than exactly. That allows for the approximation and for the seconds that pass between my clock reading and the plugin's.

Export tests run through the grid's context menu. Host.Dialogs closes modal dialogs from a timer and records their texts. Right now each tick collects every open modal form. A save dialog that is still open on the next tick, because the answer callback hasn't dismissed it yet, would be recorded and answered twice. I'll keep a static Answered set and only handle a form the first time Add succeeds. The set holds form instances, so sharing it across tests is harmless.

For the text file, the answer callback fills the save dialog's DropDown ComboBox with a temp path and clicks "Save". With Si-3.27 selected, I check three things: the name and filter header lines, one option block (Si C95000 03.27, qty -5), and the futures block closing the file with the updatePeriod trailer. The only dialog seen should be "Select a File". With "All" selected, the export should end with "В портфеле разные базисные активы!". For that second run I change the path so the first file doesn't interfere.

The Excel export writes "Общий портфель опционов.xls" into the current directory. I'll point Environment.CurrentDirectory at a fresh temp folder, restore it in a finally, and read the file with NPOI's HSSFWorkbook. On sheet "Test" I check the portfolio name in row 0, the Russian headers in row 2, and the Si-3.27M180327CA95000 row: base Si-3.27_FT, short, CA, 95000, -5. The double-click test sets CurrentCell on that instrument's row and calls OnCellDoubleClick. It then asserts on the Form1 label text and that _plugin.Dispose() disposes the trade window, so no window outlives the plugin.